The game scripts should build and run against the engine host now being set up. Today several spawn sites do not compile there. Separately, a unit spawned mid-wave, such as a Skeleton dropped by the Transporter, can be recorded for the wave more than once, which may break wave-completion counting.

Several spawn sites assign Instantiate(Constant.GetObject(...)) straight to a GameObject. These are the wave info item in LevelLoader, the level buttons in MainMenu, the health indicator in UnitHealthComponent, and the spawn in ComponentWrapper.Setup. Constant.GetObject probably returns a plain Object, so the Instantiate overload chosen returns Object, and the implicit assignment fails to compile. I'll add an explicit (GameObject) cast at each site rather than change GetObject's signature. That keeps every caller of GetObject untouched. Any other Instantiate sites still need a look.

RegisterDynamicallySpawnedUnit appends to unitsSpawned with no check. The Transporter drops Skeletons through SimplePool.Spawn, so a pooled Skeleton can probably come back as the same UnitComponent within one wave. It would then be listed twice, and those entries count toward _WaveFinished. I'll add the unit only when the list doesn't already hold it. A test should register the same unit twice and assert the list holds it once.